The quest tests collect stars by sending OnTriggerEnter straight to each star object. That skips the question of whether a star placed on the map really carries a trigger the train's Sprinter_addons can hit. The test scene also fills the star prefabs with a collider and ItemTrigger itself. So the tests pass even if the real prefabs are broken. Stars should be collected only when the train actually drives to where they sit. The quest test should also check that reaching the special star at (60, 0, 12) brings the experience to 120.

Right now, QuestTests finds the QuestStar and SpecialStar clones and calls SendMessage("OnTriggerEnter", scene.sprinter) on them directly. The test scene in its constructor loads the QuestStar and SpecialStar resources and adds a BoxCollider and ItemTrigger to each. It also sets the SpecialStar tag. Because of this the test proves only that ItemTrigger reacts when called. It does not prove that the prefabs are set up so that the physics engine would ever raise the trigger.

I'll stop filling the prefabs in the scene and rely on what they carry. The scene gets a helper, Reach: it moves the train to a point and asks Physics.OverlapSphere with a radius of 0.5 which colliders are there. It sends OnTriggerEnter with the sprinter to each one that isn't part of the train, using DontRequireReceiver so that plain colliders don't cause errors. The train's own colliders have to be left out by comparing against the transform root.

The tests then reach the positions of the stars instead of messaging them. Two checks matter most. After the two quest stars, experience is 40. Reaching the special star at (60, 0, 12) raises it to 120. I'll keep the existing check that the special star is gone after 3.5 seconds.